The object lifecycle hooks Initialize, Validate and Delete (and ObjectAuditInfo where it is overridden) are only reachable from subclasses. Other code in the same assembly needs to call them directly, for example to run lifecycle logic from internal helpers or tests. Make them callable assembly-wide without changing their behaviour.

Right now this event-management class overrides Initialize, Delete and Validate as protected. Initialize looks up devices only for restored objects with aggregate loading on. Delete and Validate clear the loaded devices from the Container before the base logic runs. The same pattern holds across the other data service classes, such as the operator, layout and event classes. Because the hooks are protected, code in the same assembly cannot call them. The widening probably has to happen on the base class declarations first. C# requires an override to keep the base member's accessibility. If the base is protected internal and declared in this same assembly, every override must be protected internal too, or it will not compile. If the base lives in another assembly, the rule is different and that still needs a look.

So I only change the access modifier to protected internal on every override and leave the bodies untouched. That includes ObjectAuditInfo wherever it is overridden. I won't add public wrappers, since that would add new API surface. Every subclass that overrides these hooks across the assembly has to change together, or the build breaks. A test should call Validate and Delete from outside the class but inside the assembly. It should confirm the Container-clearing behaviour still happens. It should also confirm that Initialize still skips the device lookup for new objects.